The notification proxy client has two reliability problems. Posting a notification leaves its service connection open after the request and reply are done. ObserveNotifications silently drops failures from its background work, so subscribers wait forever. Connections should be released, and observers should receive errors.

In the posting method, I create a PListConnection over the notification_proxy connection, send the request and read the response, but nothing ever disposes it. Each post therefore leaks a connection to the device until something else closes it. Wrapping it in a using block scopes it to the send and receive, and it is disposed even if either call throws. I still need to check whether disposing the PListConnection also disposes the underlying connection or only the wrapper. If only the wrapper, the inner connection needs its own handling.

ObserveNotifications starts ObserveNotificationsCoreAsync and discards the returned task. Any exception it throws is unobserved, and the CountingSubject never completes or errors. I prefer a faulted-only continuation that forwards the base exception to subject.OnError over making the method async, because it keeps the synchronous IObservable return. A test should fail the connection factory and assert that the subscriber gets OnError. Another test should check that a successful post disposes the connection.